Re-enabling ribbon buttons does not work. When the other tabs are enabled again with SetOtherRibbonButtonEnable, passing true, the matching button stays disabled. It is stuck until Revit restarts. The matching button should take the requested state, so that turning the other tabs back on restores it.

When the loop over row panel items finds a RibbonButton whose Name equals curRibbonButtonId, it hard-codes IsEnabled to false. The comment even says the button is disabled for both values of bIsEnabled. So a later call with true can never undo an earlier disable. The fix is to assign bIsEnabled to the button, as the caller asks, and to update the comment to match. I am not widening the search to buttons placed directly in a panel. Only buttons inside row panels are compared today, and that stays as it is. The empty-id guard on curRibbonButtonId also stays.

The test should pin the round trip. After disabling through the existing tab test, calling SetOtherRibbonButtonEnable("P", "Edit", true) should leave button.IsEnabled true. The tab active-state assertions before that should still hold.